In NameBadge, the method that fills in the job title and level quote uses the generic locals key, text, key2 and text2. With those names it is hard to tell which lookup feeds the title and which feeds the quote. Rename them to say what they hold. The badge must behave exactly as it does now.

The method reads two entries from ConversationData.level_thresholds for the current playerLevel: index 13 for the job title and index 14 for the level quote. It resolves each through ConversationData.gameText. When the current language is Spanish, it applies the gender replacement with Player.character.genderNumber. It then writes the results to jobTitle.text and levelQuoteText.text. The names key/text and key2/text2 say nothing about which is which. That invites mix-ups, such as assigning text2 to jobTitle, when someone edits the method later.

I am only renaming the locals, to titleKey/title and quoteKey/quote. I am keeping the two blocks inline rather than pulling the lookup and gender replacement into a shared helper, even though the duplication suggests one, because this is meant to be a rename with no change in behaviour. The indices, the Spanish check and the target fields all stay the same. Since these are method-local variables, nothing outside the method refers to them. A test, if any, should confirm that the title and quote shown for a given level and gender are unchanged.